Replacement sounds that sit in a plain "sounds" folder next to the plugin are ignored; only the "Assets/sounds" and "assets_out/sounds" locations are checked. Some WAVs still fail even where they are found: those with an odd-sized chunk before the audio data. A shared texture can also be picked up by a resource whose name merely ends in the same id. Users expect all three to work.

The WAV lookup tries PluginDir/Assets/sounds, then PluginDir/assets_out/sounds, and gives up after that. The same candidate list appears twice: once where the clip is loaded and once where we decide whether a loose override exists (hasLoose). I'll add PluginDir/sounds as a final fallback in both places. If I only touched one, the two would disagree about whether the file exists. The WAV reader skips unknown chunks with reader.ReadBytes(chunkSize). RIFF pads every chunk to an even length, so an odd chunk such as a 3-byte LIST leaves the stream one byte off, and the search for "data" goes wrong. Skipping chunkSize + (chunkSize & 1) fixes that.

For shared textures, the suffix ".{id}.png" matches any embedded resource ending in that id, including ones that belong to something else. Requiring ".shared.{id}.png" limits the match to the shared set. The embedded resources probably need checking to confirm they use that naming. A test should drop a WAV with an odd LIST chunk into plain sounds/ and confirm it replaces the cash-out chime.